The extra-hours calculation builds each extra-hour value by taking a hardcoded base date of 1 January 2000 and adding the computed minutes to it. That literal is repeated in every branch: entry, exit, between movements, and the end of the day. Other parts of the application already take this "zero" date from a shared constant. So the extra-hours code can silently drift out of step with the rest of the system, and it is harder to read. The extra-hour values should use the same shared base date as the rest of the domain, with no change in results.

In this logic class each branch that finds extra minutes creates a local extraHour. It starts from new DateTime(2000, 1, 1) and then adds either a minute count (fromMovToEntryHourTimeSpan, fromMovToNextMovTimeSpan, fromExitHourToMov, fromMovToPrevMovTimeSpan or extraMinutesDoneToday) or a TimeSpan (extraHourValue - movementDate). The date part carries no meaning. It is an anchor, so a duration can be stored as a DateTime and matched against entries in workResumeExtraHoursList. The same literal appears in every branch: entries before the schedule start, exits after it, the break and previous-movement cases, the last-movement fallback, and the days without a schedule.

The problem is the repeated magic value, not wrong arithmetic. The domain already treats the year-2000 date as a special "minimum" date. In the monthly-hours code, a MinMonthWorkHours value whose Year is 2000 is paired with AppConstants.GetMinimunDate(). So that helper probably returns the same anchor. If every producer of these duration-as-DateTime values takes the anchor from one place, it cannot get out of step with the code that subtracts it back out. It also tells the reader that the date is a sentinel and not a real calendar day.

I'll point each site at the existing AppConstants.GetMinimunDate() and not add anything new. A private static readonly field in this class would also remove the duplication, but it would be a second source of truth right next to the shared one. Moving the whole thing to TimeSpan would be cleaner in principle. But extraHour feeds work-resume entries and comparisons that expect DateTime. That is a type change across the domain and well beyond this cleanup. The method name's spelling is odd, but it is what the project already calls, so I keep it.

There are edge cases to keep in mind. The behaviour stays identical only if GetMinimunDate() returns midnight on 1 January 2000 with the same DateTimeKind as the literal. I should confirm that in the constants class before trusting the replacement. Ticks are compared regardless of Kind, but any later serialization could notice a difference. When the minutes go past a day, AddMinutes rolls the value into 2 January. That behaviour is the same as before and I'm not touching it. The branches that use Add(extraHourValue - movementDate) add a TimeSpan equal to extraMinutesDoneToday minutes, so they resolve to the same value as the AddMinutes branches.

Besides the call sites, the file needs a using directive for track.domain.Constants. I'll also check other logic classes for the same literal. The neighbouring cleanups (renaming yiar to baseDate, and dropping redundant Convert.ToInt32 calls) are the same kind of tidy-up. Any remaining new DateTime(2000, 1, 1) that stands for this anchor elsewhere should probably go through the constant too, but I'll look at each one rather than assume.

A test should run the extra-hours calculation through each branch. That means an early entry that covers all of the minutes and one that covers only part, an exit after the schedule end, the between-movements and previous-movement cases, and the last-movement fallback. For each, it should assert that the resulting extraHour equals AppConstants.GetMinimunDate() plus the expected minutes. A second assertion should check that this value also equals the old anchor plus the same minutes. That pins down that the refactor changes nothing observable in the stored extra-hour entries.